The scripted host that drives scenes from text commands cannot yet run the main menu reliably. A tap on a locked level should do nothing, and a later tap on an unlocked level should still start that level with its loading screen and ad. The menu setup must keep any level objects it already holds instead of replacing them. Building the shared controls outside gameplay should not depend on gameplay-only weather effects. Taps, hits and trigger entries should land inside a frame, the way real input does, so menu and settings tests see what players see.

Today `Click` finds the button, makes it the selected object in `EventSystem.current`, and sends the method to the first active script that has it. Only then does it call `Engine.Frame()`, so the tap happens between frames. "hit" and "enter" work the same way: `Engine.Collide` or `Engine.Trigger` runs first, then a separate `Engine.Frame()`. Real input and physics callbacks arrive during a frame. A script that checks state in `Update`, or that looks at the selected object within the same frame, can therefore behave differently under the host than on a device.

I want `Engine.Frame` to take the action and run it as part of that frame. Then "click", "hit" and "enter" become single-frame events, and `Click` no longer advances a frame by itself. I also update its comment to say it runs within a frame. I prefer this to keeping a trailing `Engine.Frame()` in each case. That approach still places the event outside any frame, and it splits the frame step between the dispatcher and `Click`. Exactly where inside the frame `Engine.Frame` runs the action is Engine's business and still needs a look, but each caller now states the event once.

The menu setup loops over `MainMenuScript` fields whose names start with "Level" or "level" and assigns each one a fresh object under `menu.levelScreenpanel`. `levelScreenpanel` itself matches "level", so the loop can replace the panel it is parenting into. It also overwrites any field built earlier. The level tests look up lock objects by name, such as `level2_Lock` and `Level3_Lock`, so replacing objects that already exist is risky. I match names case-insensitively with a lowercase "level" prefix and set only the fields that are still null.

In the shared control setup, `gui` gets its `snowEffect` and `rainEffect` from `control.snowEffect` and `control.raineffect`, whatever the scene. The local `gamePlay` flag shows the setup also serves scenes that are not gameplay, and there those effects probably are never built. Reading `.transform` on them would throw. I wrap both `Set` calls in `if (gamePlay)`. The later `Hide` of those names stays as it is.

Separately, `MainMenuScript` clears `clickOnce` after any level tap, even a locked one, so a tap on a locked level blocks the next real start. That fix goes in the game script, where the flag is cleared only when a level starts. Tests should pin down three things. After one level is cleared, the next lock opens while the one after stays shown. Tapping the locked level leaves `EnvNumber` unchanged and shows no ad. Tapping the unlocked one then sets `EnvNumber`, plays the loading animation, shows one AdMob ad, and fills the loading bar partway. Settings, the back key, the quit prompt's single ad, and the sound and music toggles need tests too, along with their saved prefs across a relaunch.